DPS_Command has no constructor. Nothing gives the base class its "DPS" command name, and nothing registers which parameters go out and which come back. The other CM700d command classes are getting the same treatment. DPS should get it too, so the command frames its send and receive correctly.

DPS_Command derives from SerialCommandBase and declares a response-code parameter, _responseCode, along with its send parameters. Without a constructor, though, nothing passes the "DPS" name to the base. Nothing fills RecvParams or SendParams either. So the base class probably has no way to know what to write or what to parse. I'm adding a constructor that calls base("DPS"). It adds Recv_ResponseCode to RecvParams, then adds Send_DataProtect, Send_ListIndication, Send_MeasureScreenSetting and Send_TargetScreenSetting to SendParams, in declaration order. This matches what I'm doing in ENS, LAS, DFS and the others. I'm not building the list by reflection, because it is easier to follow when each class states its own ordering.

Order matters here, because the wire layout depends on it. I still need to check that those four send fields appear in the order the device expects. Since _responseCode is a field initializer, it is set before the constructor body runs. A test should build DPS_Command and check three things: the command name is "DPS", RecvParams holds only the response code, and SendParams holds the four parameters in that exact order.